When an operator releases a vehicle from the search window and the server is unreachable or rejects the call, the spot still shows as free locally. The server session is never closed, and the server spot is never freed. Nothing tries again later, so the grid and the server drift apart and a billed session can stay open on the server.

A release that the server does not confirm should be finished on the server later, once it can be reached. The local grid should still reset right away so the operator can keep working.

Today the release in SearchVehicleWindow awaits EndSessionAsync but ignores what it returns. Whenever the call does not throw, it clears spot.ActiveSessionApiId and fires the SessionEnded audit log. So a call that simply reports failure is treated like a success. The local reset then runs no matter what. UpdateSpotSessionAsync for the spot's ApiId is also awaited with its result thrown away, and any exception is swallowed. The existing comment already admits that the grid and the server may disagree. Nothing records the failed work, so the disagreement is permanent.

I want the local reset to stay unconditional, because blocking the operator on the network is worse. The missing server work should go to the offline queue instead. OfflineSyncService already has a Release operation carrying a session id, payment, paid flag and final amount, so I can reuse it rather than invent a retry loop in the window.

Step by step:
- Clear ActiveSessionApiId and write the audit entry only when EndSessionAsync returns true. A false result or an exception then leaves the id in place.
- Capture that id before the fields are reset.
- Keep the result of UpdateSpotSessionAsync.
- If the spot was not freed, or the session is still unended, enqueue a release with the spot's ApiId, the leftover session id (possibly null), the dialog's payment data, the spot label and the plate. Then clear ActiveSessionApiId locally.

One case is the spot freed but the session not ended. It still has to be queued; replaying the free step is harmless. Another is the session ended but the spot not freed. That case enqueues with a null session id, so the replay only frees the spot.

The queue side has to agree. Its release handler currently swallows EndSessionAsync failures and goes on to free the spot, which would drop an unended session. It should return false when the end fails or throws, so the entry stays for the next pass. The spot update should only happen after the session has ended.

Tests should pin the queue handler down. A release entry whose session end fails should stay queued, not marked done. Once the server accepts it, the session should be ended and then the spot freed. Separately, the window path should enqueue exactly when either server call does not succeed.